The EBX type classes are hard to read because their metadata attributes wrap every numeric argument in a cast. You see `(ushort)48`, `(byte)8`, `(uint)32` and `(ushort)0` again and again on every class and field. This clutter hides the values that matter when someone compares type codes, offsets and sizes across files. The attribute arguments across the SDK type files should be plain literals. The values each attribute carries must stay the same, and so must how they are read at runtime. This is a readability cleanup only, with no change in behaviour.

Right now every `EbxClassMeta` and `EbxFieldMeta` usage spells out its argument types by hand. For the class attribute that means the type code as `(ushort)48`, the alignment as `(byte)8` and the size as `(ushort)16`. For the field attribute it means the type code as a `ushort`, the offset (sometimes `32u`, sometimes `(uint)24`), the referenced type, the array flag, and the element type code as another `ushort`. In the music asset base class, the shared bridge struct and the enum-selection class, almost every attribute line carries two or three of these casts. The result is something like `(ushort)16579` where the only thing a reader wants is 16579.

The casts add nothing. All of these are compile-time constant integer literals. C# converts a constant `int` to `ushort`, `byte` or `uint` on its own as long as the value fits the target range. So `EbxClassMeta(48, 8, 16, "AudioLegacy")` binds to the same constructor and stores the same values as the cast form. Leaving out the casts changes no emitted attribute blob. It only makes the type codes, offsets and sizes easy to scan. That matters in these files, because many of their doc comments are about comparing offsets against class sizes and field indices.

I am not going to touch `(Type)null`. It is a different kind of cast from the numeric ones, and it probably helps the compiler choose an overload or at least states the intent clearly. One other file already passes a bare `null` there, so either form seems to compile. I will leave that choice out of this cleanup and keep it purely about the numeric casts. I will also keep the existing `u` suffixes on offsets like `32u` and `64u`. They are harmless, and a second kind of edit would make the change noisier. Where an offset was written as `(uint)32`, it becomes a bare `32`, which converts implicitly the same way.

There are two things to check before I trust this. First, every literal has to fit its parameter type. The largest type codes here are in the 16000s and 24883, and `0x6106` appears in one file. All of these fit in a `ushort`, and the alignments of 4 and 8 fit in a `byte`. If anything were out of range, the compiler would reject the implicit conversion rather than truncate it quietly, so a clean build is itself the check. Second, overloads: if `EbxFieldMeta` or `EbxClassMeta` has a constructor taking `int` parameters, dropping the casts could make a call bind to it instead. I still need to look at how those attribute constructors are declared before assuming the binding is unchanged.

This is not limited to this one file. The same cast pattern runs through the other SDK type files. That includes the sync-type class, the audio list-value node, the tracking entity data, `PartType` under the FrostySdk namespace, the football theme, blend and factory classes, and the story hero update. All of them should get the same treatment so the style stays consistent. The comments that describe offsets and sizes do not need edits, because every value stays numerically identical.

For verification, a reflection-based test would be useful. It should read the `EbxClassMeta` and `EbxFieldMeta` attributes from a sample of these types, such as `MusicTrackCount`-bearing fields like `MultitrackLayerChannelCount` and the byte counts at offsets 72, 73 and 74. It should then assert that the type code, offset, alignment, size, array flag and element type code match the expected literals. A load-and-save round trip of an asset using these classes should also give byte-identical output.